The test's world-state dump only records each fleet's ID, category and member-group count. That misses whether a fleet has been set up and which squad is its centerpiece. The homeworld's command fleet now gets its command station linked as its centerpiece, the way a loaded game links it. The dump needs to show both, so a difference in either one shows up in the comparison.

Right now the dump loop over world.Fleets appends "fleet ", the FleetID, the Category and MemberGroups.Count. Two fleets can match on all of that and still differ in setup state or in the centerpiece they point at. So any comparison built on this text passes even when seeding and loading link the command fleet differently. I'm making the human faction's seeding assign the home command station as the Centerpiece of FleetUsedAtPlanet, and the dump should prove that this holds on both paths.

I'll add fleet.HasBeenSetUp and fleet.Centerpiece.PrimaryKeyID to the same line, separated by spaces, before the newline. The fleet count and other fields stay as they are. Using the primary key, not a name, ties the check to the exact squad. One edge case: fleets without a centerpiece. Centerpiece is a wrapper, so I expect an unset one still yields some key rather than throwing, but that probably needs checking.